The balance sheet form binder exposes its entry points under descriptive names (AutoBindData, RecalculateRowTotals, ApplyLockSheet0Click through ApplyLockSheet3Click, ExportXmlData). The form host probably expects the shared per-sheet naming scheme instead: AutoBindData_N, CellChange_N, ButtonClick_N and ExportXML_N, where N is the sheet number. Because of the mismatch, this form's binding, cell-change, button and XML export handlers may not be reached the way the other declaration forms' handlers are. The binder should answer to those names, with the same parameters and behaviour as today, so it works like the other forms.

At the moment the binder is a public class with seven public entry points. AutoBindData fills the spread from the declaration, period and header info, plus a sheet dictionary. RecalculateRowTotals takes a row and column and, by its doc comment, refreshes W after edits in certain columns including Q, refreshes Y after edits in M, S or U, and otherwise only re-runs the highlight check. ApplyLockSheet0Click through ApplyLockSheet3Click handle clicks on sheets 0 to 3: they trigger the prior-period fill and lock or unlock column ranges, with the listed row exceptions per sheet. ExportXmlData writes the XML node from the period and declaration info.

The problem is naming, not logic. The sibling form classes are being brought onto the same scheme: the other financial report handler's ToggleSheetNLocks become ButtonClick_N, and another class's Bind and Export methods become AutoBindData_N and ExportXML_N. That strongly suggests the host looks up handlers by a name plus a sheet index, probably through reflection, since the classes don't share an interface. Descriptive names that can't be derived from a sheet number fall outside that lookup, so I'm renaming to match: AutoBindData_0, CellChange_4, ButtonClick_0 to ButtonClick_3, and ExportXML_0.

I could keep the descriptive names and add thin forwarding methods under the convention names. That doubles the public surface and leaves two ways to call the same handler, and the sibling classes aren't doing it, so a plain rename is more consistent. An interface or attribute-based registration would be cleaner, but it would touch the host's dispatch, which this task doesn't call for. I'm not changing any bodies or parameter lists.

The suffix has to match the sheet the handler acts on. The button handlers map directly to sheets 0 to 3. For the recalculation I'm using CellChange_4 because the parallel handler in the other financial report class is CellChange_4 and its doc says it always works on sheet 4. This one probably works on sheet 4 as well, so I should confirm that before relying on the name. Signatures also differ between classes under the same name. Here AutoBindData_0 takes a DicSheet dictionary, and ExportXML_0 takes ToKhaiInfo as a third argument, while another class's versions have no dictionary and only two parameters. If the host matches on name alone and then invokes with a fixed argument list, these arities need a look.

Call sites also need care. Direct calls to the old names will fail to compile, so they're easy to find. Any string-based references to the old names would fail silently, so I need to search for them as text. Doc comments elsewhere that mention old names should be updated too, the way the refund sheet's comments now refer to ButtonClick_0, AutoBindData_0 and Refresh_1. The method-level doc comments on the handlers still describe the behaviour correctly and can stay.

A test should reflect over the binder type and assert that public instance methods AutoBindData_0, CellChange_4, ButtonClick_0 through ButtonClick_3 and ExportXML_0 exist with today's parameter types, and that the old names are gone. It's also worth driving the host's name-based dispatch for this form with a sheet index and checking that a click on the lock cell of sheet 1 toggles column K, rows 27 to 44 as documented. That would show the renamed handlers are actually reached, not just present.